The disk and volume information code compiles with avoidable noise. Several string properties on the disk and volume info classes carry nullable reference annotations even though the project probably does not enable nullable contexts, which likely causes compiler warnings. At least two files also import Microsoft.Win32 without using it, and the bus type conversion has a redundant intermediate cast. I want these files to build cleanly with no change to runtime behaviour, public property names, serialized output or the bus type values reported, so that real warnings stand out again.

Today the WMI disk code reads disk["BusType"], unboxes it to ushort, converts that to int, and then casts it to BusType. The comment above it explains why the ushort unbox is needed: casting the boxed value straight to BusType or int would throw InvalidCastException. The step through int adds nothing, because C# allows an explicit conversion from ushort directly to an enum. I will keep the unbox to ushort, drop the int step, and leave the comment as it is, since it is still accurate. The DeviceId parsing, including its fallback to 0, stays as it is.

The info classes declare DeviceId, PnpDeviceId, Manufacturer, Model, DriveLetter, FileSystem, VolumeLabel and VolumeSerialNumber as string?. If the project has no nullable context, which is probable given the warnings, these annotations only produce diagnostics and say nothing to callers. One option is to turn on nullable across the project, but that would raise warnings everywhere and is a much larger job. Instead I will declare them as plain string. This only changes metadata: the properties can still hold null at runtime when WMI returns nothing, so existing null checks in callers remain correct, and Newtonsoft.Json serializes them exactly as before. I should confirm that nothing else in the project uses nullable syntax in a way that depends on these annotations.

The Microsoft.Win32 import is unused here. The power-related file that also imports it needs the same cleanup, and other files are probably in the same state. A test should check that a boxed ushort BusType value maps to the same enum member as before, and that the disk and volume JSON output is unchanged, including null string fields.